Presenters that show a protocol through the shared base view of the svod screens cannot treat every such screen as a protocol-showing view. They also cannot pass the extra flag that report screens take with a caption. Every base svod screen should accept both, so shared presenter code works on all of them.

Today IBaseSvodView derives only from IView. It declares ShowHtmlProtocol with a protocol, and with a protocol and a caption. It does not derive from IShowProtocol, so presenter code written against IShowProtocol cannot take a base svod view. It also has no overload with a caption and a flag, which the report views (see IReportView) take. I will make IBaseSvodView derive from IShowProtocol. I will add ShowHtmlProtocol(protocol, caption, value) as a default interface method that calls the caption overload. That way no existing view class has to implement it, and views that have no use for the flag just show the protocol with its caption. This saves me from editing every implementing class.

What IShowProtocol itself declares still needs a look. Its members must already be met by the base views, or the classes will stop compiling. A default method is reached only through the interface, so callers must hold the view as the interface, not as the class. A view that also inherits a three-argument ShowHtmlProtocol from another interface may make calls ambiguous. That also needs checking. Screens that move onto IBaseSvodView, such as the saved form batch export view, pick up its members too. A test should pin down that a view without its own three-argument method gets the same protocol and caption through the caption overload, and that a view with its own method gets that one.